Building an XPath for a schema element can hang forever. This happens when the element is referenced from a place with no named parent element, or when references form a cycle, such as A inside B and B inside A. It can also fail with a null reference error. The method should always return a path, ending the climb at the last sensible ancestor instead of spinning or crashing.

Today the method starts from the element's name and repeatedly looks up the first `xsd:element` whose `ref` is `prefix:name`. It asks `GetXPathParent` for the enclosing named element and prepends it. If `GetXPathParent` returns null, nothing changes, so the same query finds the same reference on every pass and the loop never ends. Mutual references cycle the same way. Separately, `GetXPathParent` walks `ParentNode` and reads `theNode.Name` without checking for null. At the top of the document that probably throws instead of returning null. I still need to check that its loop condition actually stops once `theNode` is null.

I'll track the names already visited in a set seeded with the starting name. When the parent is null or already seen, the method finishes the path with the leading "/" and breaks, much as the no-reference branch probably does. This keeps the output shape consistent. The alternative is a fixed depth cap, but that would truncate legitimately deep schemas. Tests should cover the plain Order/Item case giving "/p:Order/p:Item". They should also cover a reference whose enclosing chain has no named `xsd:element`, and a two-element cycle. Each must return promptly with the path built up to the repeat.